The shared resources for the Telmevan.Corporate app no longer build or resolve correctly. The two ComboBox styles set their Template to template classes under a name that no longer matches the current ComboBox template classes. The ten SolidColorBrush resources that take their colours from Color01 to Color10 call the Colors apply-extension helper as if it were in the global namespace, but it probably now lives in Telmevan.Corporate. The combo boxes should get their proper templates again, the colour brushes should resolve, and the project should compile cleanly.

Right now the ComboBox style built just before Get_26_4, and the one built in the block leading into Get_26_6, both set Control.TemplateProperty through a SetterValueProviderHandler. That handler creates a ControlTemplate whose factory calls Build() on a template class in Telmevan.Corporate.__Resources. The first style uses _ComboBox_cdc51ed593624fa9cd3b8edf7cc0f646_ComboBoxRDSC2 and the second uses ..._ComboBoxRDSC4. The second style also sets an ItemsPanelTemplate through ..._ComboBoxRDSC3 under the same cdc51ed prefix. The brush getters Get_25_2 through Get_25_11 each create a SolidColorBrush and pass it to Colors_42afdda20e65077b311e925f4862af6d_XamlApply on a type reached as global::Colors_42afdda20e65077b311e925f4862af6dXamlApplyExtensions. The lambda inside applies the static resource "Color01" up to "Color10" to ColorProperty, using isThemeResourceExtension: false and the shared __ParseContext_.

There are two causes, both about names. The ComboBox control-template classes that these setters should build are probably now named with the a73019ed723078e55eb6956dfbde4df6 prefix, so the cdc51ed names for RDSC2 and RDSC4 point at classes that do not exist or are out of date. The apply-extension type for the Colors dictionary probably sits inside the Telmevan.Corporate namespace, so the global:: root cannot find it. In either case the file fails to compile, or it builds the wrong template.

For the brushes, I fully qualify the type as global::Telmevan.Corporate.Colors_...XamlApplyExtensions. I considered two other approaches. One is to leave off the global:: prefix and rely on the enclosing namespace Telmevan.Corporate. The other is to call XamlApply as an extension method on the new brush. Both depend on lookup rules and on which usings are in scope, and either could pick a different type if a similar name exists somewhere else. A fully qualified static call is clear and keeps the same form that most other references in this file already use. The lambda bodies, the c0 to c9 parameter names, the keys and the flags all stay the same. Only the type path changes.

For the ComboBox styles, I rename only the two template references, RDSC2 and RDSC4, to the a73019ed prefix. The ItemsPanelTemplate setter keeps pointing at _ComboBox_cdc51ed593624fa9cd3b8edf7cc0f646_ComboBoxRDSC3. That mix of prefixes looks odd, so I still need to check whether a class with that exact name exists. If RDSC3 was renamed together with the others, the items panel would break in the same way, and I would need to change it as well. The other setters stay the same: the content alignment, MaxDropDownHeight 368, the LeftComboBoxItemStyle container style, and the theme font family and size.

Other parts of the project need a look too. The __Resources template classes for the ComboBox have to really exist under the a73019ed names. The Colors apply-extensions class has to be declared in Telmevan.Corporate with a matching static method. Other places that call global::Colors_...XamlApplyExtensions would probably need the same qualification. Nearby template classes such as those for ModalControl, ActiveButton and AsyncWebView use the same Telmevan.Corporate.__Resources namespace and Build() pattern, so I keep the references here consistent with that.

The first test is simply that the project compiles. Beyond that, a test should create both ComboBox styles from the resource dictionary, apply them to a ComboBox and load its template. It should then assert that the template root is built and that the items panel loads. For the brushes, it should look up each resource made by Get_25_2 to Get_25_11 and check that its Color matches the colour resource from Color01 to Color10 in order.